The AI's weighted random picks are skewed. When it chooses a pitch course from the pitcher report weights, or a pitch from the average table, a course with weight zero can still be chosen, and later entries come up less often than their weights say. Each option should be chosen with probability equal to its weight over the total. Left-throwing pitchers with the eBPH_LTBH hand are treated as right-handed in handedness splits, glove side and uniform choice, and they should count as left-handed. Also, a player's AI role should already be in place when the player object is built.

In BatterAI_GetPitcherCourse, and in the matching course picker further down, each course gets the range min to min + weight with both ends included, and the next range starts at max + 1. The draw comes from the int overload of UnityEngine.Random.Range(0, sum), so it lies in 0..sum-1. Each course therefore covers weight + 1 values, and a zero-weight course still covers one. With weights 3, 0, 2 the ranges are [0,3], [4,4] and [5,7], but draws stop at 4. The first course gets four of five draws instead of three. The zero-weight course gets the other one. The last course is never reached. The pitch-average loop over list_avg makes the same mistake with RandValue.

The fix is to make each range exclude its upper end and to start the next range at the previous max. Then the ranges tile 0..sum-1 exactly, and each course covers exactly its weight. I keep the cumulative-range walk rather than rewriting it as a subtract-until-negative loop, so all three sites stay the same shape. I also update the summary and inline comments, because they currently describe the inclusive scheme. For the pitch-average loop, I still need to check how pitchValue is drawn. The half-open ranges are only right if that draw also excludes the total.

The all-zero case is an edge case. Random.Range(0, 0) returns 0. The old code caught that in the first range, [0,0], which is LU. With half-open ranges no range holds 0, so selectedInt stays -1 and the existing fallback picks LU. The result is the same, but it now comes through the fallback, and the comment has to say so. The selectedFinalIndex == -1 fallback in the pitch loop deserves a look for the same reason.

IsLeftThrow checks only eBPH_LTLH and eBPH_LTRH, so eBPH_LTBH is missed. Several places repeat the same two-value test instead of calling the helper: BPlayerCardBaseInfo.IsLeftThrowHand, the uniform mesh choice in AIPlayer, the lefty stat comparison in HDLSceneManager, and four spots in AISimulationManager. I add eBPH_LTBH to IsLeftThrow once and point every one of those places at it. That way the hand list lives in one place and these checks cannot drift apart again.

Separately, I set the role on pPlayer right before BuildPlayerBasic. The comment there already says the build path depends on AI state being ready, so the role probably needs to be in place before that step. Tests should check the following. Weights 3, 0, 2 map draws 0–2 to the first course and 3–4 to the third, and never to the second. Every draw in 0..sum-1 lands in exactly one range. All-zero weights give LU. IsLeftThrow returns true for eBPH_LTBH and false for the right-throwing hands.